Screens read a case's charges by their CaseChargeID, but indexing cCaseCharges with an integer currently treats the number as a list position. On the Fees tab, a fee linked to a charge can fail to show that charge in its row, because the lookup finds the wrong charge or none at all. An integer index on a case's charges should mean the CaseChargeID, and positional access should be written explicitly.

I am making the integer index on cCaseCharges a lookup by CaseChargeID, because that is how the screens use it after a Contains(ID) check. I plan a Shadows Default property that returns GetByID, so it gives Nothing when no charge has that ID. Today it falls through to the base collection's positional indexer, so on the Fees tab the fee's charge column ends up unfilled or wrong. I am not adding a separately named method, because the screen code already uses the default index and changing each call site would be more work and easier to get wrong.

The catch is that every existing caller that meant a position now gets an ID lookup. In these tests, CaseCharges(0) in the reopen test, the InCourt tests and Sentencing010Tests has to become CaseCharges.Items(0), or it would return Nothing. Other code that indexes charges by position probably needs the same look. For a new test, I want a fee linked to a charge on a case and a check that the first row of the Fees grid holds that charge's CaseChargeID. DontShowError is set so that an error on the tab leaves the row unfilled instead of opening a dialog.